When an incident diagram's edge has all of its incident controls linked, the tree still leaves that edge's control rows in place under the diagram row. The intent is that edges have no row of their own and their linked control rows disappear. This cleanup should actually happen, so fully linked edges leave no stale entries.

In AddEntityEdgesNode, an edge with unlinked controls gets those controls added straight under the diagram row through AddIncidentControlToClvItem. For a fully linked edge, the else branch calls FindItem(thisDiag, myEdge) and queues whatever it returns in toAdd, which is probably the set of nodes removed afterwards. Edges never get a row of their own, though; only their incident controls appear under thisDiag. So looking up the edge itself almost certainly finds nothing, and the control rows that are really there survive.

I'll look up each of myEdge.IncidentControls with FindItem against thisDiag, drop the null results, and add every hit to toAdd. This lines up with how the rows were created in the first place. Controls that were never added produce null and are skipped, so an edge with no rows adds nothing. I'll update the doc comment to say control rows are removed. I still need to check that FindItem accepts a control and compares by identity. A test should build a diagram with one fully linked edge and one partly linked edge, and check that only the partly linked edge's controls remain.